The recovery house on the farm top screen does nothing when tapped, so a player cannot rest a card there (issue 29). A player should be able to tap the recovery house, choose a slot, pick a card from the list and confirm. Confirming with enough water and manure should put the card in the slot and take the cost. Declining, or not having enough water, should leave everything as it was, and too little water should show the warning. Back should return to the farm top. Without this, injured cards have no way to recover on the farm.

Right now the farm top screen wires its house effect and the seed status dialog, but the RecoveryHouse object has no click handler. FarmManager also knows nothing of a recovery screen. It builds and initializes the top, seed-select and play-harvest screens from their psd children and switches between those, and FarmRecoveryTopSD.psd is never given a screen component. So tapping the house goes nowhere, and the slot list, character list and confirm flow behind it are never reached.

Following the pattern the other screens use, I'll attach a FarmRecoveryTopScreen to the FarmRecoveryTopSD.psd child in FarmManager and expose it as recoveryTop, next to playHarvest. It gets initialized and hidden at startup with the others. On the way back to the top I also hide it, along with its charaListScreen, so no list is left showing over the farm. In FarmTopScreen, the RecoveryHouse UIButton's onClick goes to moveToRecoveryTop. That method sets m_NextScreen to the recovery screen, calls moveToNext and plays the tap sound, the same way the other transitions already work. Writing a separate navigation path would only drift from what the seed-select flow does, so I'm reusing this one.

The behaviour has to hold at the edges. A Lv 1 card costs 5 water and 3 manure, and the confirm dialog should preview WaterNumAfter and ManureNumAfter with those amounts taken off. After Yes, the slot's CharaName shows the card's name and userData water and manure drop by exactly the cost. Tapping No should create no health entry for slot 0. With only 4 water, Yes must show the "Health worning water." message, leave slot 0 empty and keep water at 4. Back from FarmRecoveryTop should show the top footer again, and RecoveryHouseEffect should still be there.

The tests in FarmJobTests get a helper that opens the house if it isn't already open, taps a slot under the slot list's ScrollView, taps the first thumb in Block_02 and taps SelectChara. The first test checks the happy path: the preview, the slot name, the new water and manure values, the recovery footer, then Back. The second test checks that No changes nothing, then reselects the card and checks the low-water warning, the empty slot and the unchanged water count. I'll also update the class summary so it lists this job.